In the checkout window, two local variables have names that mislead whoever reads or maintains the code. In the sale-wide discount handler, `grossSum` holds the item total after line discounts, which is not a gross value. In the sale-finishing routine, `print` holds the warning text returned when printing fails, and is null when printing succeeds. Both should be renamed to say what they hold. The behaviour must stay exactly as it is: the same amounts, the same percentage rounding, and the same feedback messages and warning flags.

The F4 discount handler adds up each non-cancelled item as `ErpPdv.LineGrossCents(i.Quantity, i.UnitPriceCents) - i.DiscountCents`. It shows that sum to the operator as "Total dos itens" and uses it as the base for a percentage discount. The variable is called `grossSum`, but the value is net of line discounts. The comment right above it even has to explain this ("net of line discounts but before the general discount"). A name that disagrees with its own comment invites someone to later "fix" the sum by dropping the subtraction. The label in the dialog already says "Total dos itens", so `itemsTotal` matches what the operator sees, and the comment stays accurate without any rewording.

The second case is in the routine that finishes a sale. `string? print` receives the return value of `Print(...)` on every branch: the authorized or contingency NFC-e, the rejected NFC-e, the exception fallback, the plain receipt, and the offline queue. At the end it is read three times. It is checked against null to decide whether to add " Impressão: " plus its text, and it is one of the two conditions for showing the feedback as a warning. The comment there says the message is a warning "when printing failed". So a non-null value means a failure description. `print` reads like a flag or a printed document and also shadows the method name `Print` in meaning, which makes lines like `print = Print(...)` hard to parse. `printWarning` states both facts at once: it carries a warning, and its presence means something went wrong.

I considered going further, for example extracting the sum into a helper or turning the print result into a bool plus a message. Both would change structure without need. A helper for the item total might be worth it only if other places compute the same figure, and I haven't checked that, so I'm not doing it here. Changing what `Print` returns would touch every caller. A pure rename keeps the change reviewable at a glance and carries no behavioural risk.

Edge cases are mostly about completeness. `printWarning` is declared without an initializer and must stay definitely assigned on every path before the `Feedback` call. Every branch that assigns it today has to be renamed, including the `else` one-liner and the catch block. If I miss one, the compiler will complain either about an unknown name or about an unassigned variable. That gives me a safety net, but only if the old name doesn't survive somewhere by accident. Nothing else in the file should refer to either name, since both are locals.

No other files need changes, because neither variable escapes its method. I'll still search the method for stray uses of `print` in lowercase, to be sure none remains, for example in the section between the shown blocks where `change` and `outcome` are handled.

A test can't see local names, so the useful thing to pin down is that behaviour stays the same. For the discount, 10% of an item total of 12345 cents should still give 1235, and a rate of 100 or more should still be rejected. For finishing a sale, a failed print should still append " Impressão: " with the failure text and show the message as a warning. A successful print on an online sale should produce no warning suffix and no warning state.